When an open rail's two ends happen to lie exactly one segment length apart, orienting sections along that rail wrongly treats the last and first sections as neighbours. It merges their overlapping vertices, which trims the end sections as if the rail were closed. An open rail's ends should never interact. Only a closed rail should wrap its last section onto its first.

Today ResolveLocalCollisions decides whether to pair the last section with the first by index wrap. For n > 2 the loop runs over all n pairs, and j = (i + 1) % n lands on 0. For each pair it then requires the distance between plane origins to match one of the rail's segment lengths, using the sectionWidthTable the caller builds from rounded, distinct segment lengths. That guess about closure misfires on an open rail whose end points happen to lie a segment length apart, such as a rail ending at (0, 1.5) after a 1.5-long last segment. The ends then get merged along their planes' intersection line.

The caller already knows isClosed, so I pass that in and drop both the segment-length check and the unused railPlane. The loop bound becomes n for a closed rail with more than two sections, and n − 1 otherwise. Consecutive pairs no longer need the gap test, because parallel planes still get skipped. The width table in the caller has no other use and goes away, and so do the now-unneeded System and Linq imports. A test should use an open rail whose ends are one segment apart and check that only the last corner trims the last section, leaving the first section at its full length.